Across the app, user-facing prompts are shown through many different popup helpers, so messages look and behave differently from screen to screen. In the package-management save path, the validation and failure prompts use one of these older helpers. All prompts there should go through the single shared message box already used elsewhere, so users get one consistent dialog style.

Right now the save handler in this package screen calls FenteTia.Template.AlertWindow.ShowAlert for four cases. The first is an empty package name, checked on tzxTextBoxExPackageName.InputValue. The second is an empty price, checked on the raw TextBoxTotalMoney.Text. The third is an empty or null m_packageItemList. The fourth is a failed save. The rest of the project mixes AlertWindow, WindowMessageBox.Information, MsgBox, MessageBoxHelper, TZXMessageBox and others, so dialogs are inconsistent. I'm moving all of them onto FenteTia.MessageBoxs.ZenrarenMessageBox.Show. Here that is a straight swap, because ShowAlert already takes its arguments as (message, caption), in the same order, so the text and the "确认" caption stay the same.

I'm leaving the checks and the early returns exactly as they are. That includes the price check that still looks at Text, not InputValue, so whitespace or non-numeric input still passes it. Other call sites need more care. TzxWindowShow takes title first, so its arguments have to be swapped. TipMessageBox passes only a message, which probably relies on a default caption. Tests should check that each failed validation shows the same text and caption as before and still stops before any save work.